Multipart upload locations seem to work, but nothing in the product ever handles GetPartInfo to give a part its address. In practice such an upload can never reach its target. Today the factory still builds a connection for the multipart protocol, and that connection fails only partway through an upload. Multipart should be refused up front, the way sftp is, with a NotSupportedException when the connection is created. The shared upload code should carry no leftover part machinery (offsets, part indexes, the raise helpers). The events can stay for compatibility, but nothing raises them.

The base Connection class keeps protected OnGetPartInfo and OnCompleteMultiPart helpers and a protected Send that takes an offset, a size, a total and a part index. Send seeks the source stream to the offset and reports progress as offset plus bytes sent out of the total, tagged with the part index. A single-file Upload calls it with zero offset, length as both size and total, and part 0. All of that generality exists only for the multipart connection, whose part targets have to come from a GetPartInfo handler. No caller supplies one, so the factory's Multipart case hands out a connection that cannot really upload.

I want to remove the Multipart case from ConnectionFactory so that it falls into the default branch and throws NotSupportedException at creation, just as sftp does. Once the multipart connection is gone, Send can become a private static method that takes only request, file, size and progress. Without an offset it no longer sets the stream position, and it reports State.Processing against size with part 0. The two raise helpers go away. I'm keeping the GetPartInfo and CompleteMultiPart events and their args types, stripped to empty classes with a doc comment saying nothing raises them. That avoids breaking code that subscribes to IConnection's events. Sealing HttpConnection fits, since nothing derives from it any more. The factory's summary needs to drop the multipart description, and the multipart connection class itself probably needs deleting.

The multipart test goes. The errors test should pin down that creating a multipart location throws NotSupportedException. It should keep the existing checks that a server refusal still raises WebException and that an unreachable FTP listing still fails.